In a power sweep, changing the frequency used moves the sweep into a different power range, since the above-54 GHz powers apply from that frequency on. The clients still show the range for the old frequency until something else refreshes them. They should show the effective power range for the new frequency as soon as it changes.

When the frequency used changes, the setter stores the new value and fills in defaultFrequencyUsed if it is still null. It then rebuilds the power/frequency table with GeneratePowerFreqList and recomputes the internal power values with UpdatePowerList. After that it raises the validator's action, or UpdateFreqList, and fires PowerSweepFrequencyUseChangedEvent. None of these steps tells the port power collection's clients that their data has changed. A display bound to those port powers probably keeps the stale limits and values until some later update reaches it.

The fix is to have powerSweepPortPowerCollection call InformClientOfUpdateEvent right after UpdatePowerList, so clients read values that are already recomputed. The field is cast to PowerSweepPortPowerCollection with a null-conditional, so a null or differently typed collection is skipped. That is probably harmless, but it is worth a look. A test should change the frequency used across 54 GHz and check that the collection's clients get an update carrying the new effective range.